During the boss intro, the title card can stay on screen permanently. It should show after its configured delay but never appear once the intro has handed off to the battle, whatever the delay is set to. A card stuck over the fight looks broken.

The intro sequence starts Introtext through StartCoroutine_Auto with an enumerator, waits 2 seconds, sends Battlestart, and then calls NoIntrotext, which only sets Text to false. Introtext turns the card on after textdelay seconds. When textdelay is 2 or more, that switch-on probably happens after NoIntrotext has already cleared the flag. Nothing clears it again, so the card stays.

I could clamp textdelay or have Introtext re-check some state before showing the card. The cleaner fix is to make NoIntrotext cancel the pending coroutine as well as clear the flag. Stopping a coroutine by enumerator would mean storing a handle. So I start it by name with StartCoroutine("Introtext") and call StopCoroutine("Introtext") inside NoIntrotext. If NoIntrotext runs when nothing is pending, the stop is harmless. I'll reword the comment to describe this behaviour. A test should set textdelay to 2 or more and check the card never shows after NoIntrotext. It should also check that a short delay still shows the card until that call.